The policy alert tests for the management service have to report operation runs to its status receiver. The private helpers that build start and end operation statuses sit in another test class, so other test classes in the same assembly can't reuse them and would end up duplicating them.

In this test class, StartStatus and EndStatus are private static helpers. StartStatus builds a StartOperationStatus for a server and operation. EndStatus does the same for an EndOperationStatus and also takes a result text. I'm about to add PolicyAlertTests in the same namespace. It reports runs such as an errored backup with "The backup disk is full.", so it needs to build exactly these status objects. Copying the helpers would let the two versions drift apart. That matters because whatever fields the receiver reads to attribute a run to a server and an operation have to be filled in consistently.

The least I can do is widen both helpers from private to internal. That makes them reachable from anywhere in the test assembly without making them part of any public surface, and their bodies stay as they are. Moving them into a shared helper class would be tidier, but it touches more code for no real gain right now. The new alert tests exercise them: a failed run should produce exactly one e-mail with the right subject, server and result text.